The test helper can start the program and show its main window, but tests have no way to exercise the drawing panel with the mouse. Double-clicking to add a node, dragging nodes, rubber-band selection and right-drag linking therefore go untested. Tests need a simple way to send mouse events and whole drags to the panel at given panel coordinates.

The test base class already starts the program and exposes the shown form, its nodes, links and paper. The panel's handlers for OnMouseDown, OnMouseMove, OnMouseUp, OnMouseDoubleClick and OnMouseWheel are protected members of Control, so a test cannot raise them directly. Moving the real cursor or posting window messages would depend on the platform, and it would be fragile under Mono. So I look the protected method up by name on Control through reflection and invoke it on Form.panelGraphics with a MouseEventArgs built from the button, a click count of 1, the coordinates and an optional wheel delta. That runs exactly the handlers the program subscribes to.

A drag needs more than a down and an up. I first send a button-less move to the start point so any hover state is set. Then I press, move through the midpoint and on to the target, and release. The intermediate move probably matters for code that starts a drag only once the mouse actually moves. Tests should pin down grid snapping, links following a moved node, rectangle selection and right-drag linking.